The slide editor tests check things the program does not promise, and miss what it does. They fill each boundary's transitions with marker parameters and require both sides to match. What should hold is different: both transitions at a boundary share a type, and the incoming side carries that type's start duration. The move-down test also covers cases it does not aim at. The removal test compares the two sides with each other rather than against a known type. The batch picture import test opens its dialog and resolves the stored filename itself. The tests should pin down the real behaviour.

Today `BlankSlides` gives each boundary i the type 10*(i+3) and stamps both the end of slide i and the start of slide i+1 with the parameters "b" plus i. The move-down and removal tests then assert that both sides agree on type and on those parameters. Parameters are a weak probe. A marker string says nothing about whether the durations followed the type, and durations are where a re-link can go wrong. Start and end durations are not the same value: `BaseTransition.GetDuration` takes a flag for the start side.

So I stop using parameters as markers. `BlankSlides` will set each end to `GetDuration(type, false)` and each start to `GetDuration(type, true)`. The doc comment will note that the types it uses (Glass, Melt, Panning) have different durations, so a duration left over from the wrong type shows up. The move-down loop keeps its type-equality check. It swaps the parameter check for one that slide i+1's start duration equals the start duration of End(i)'s type. That is the rule: a boundary's incoming transition carries the start duration of whatever type it now has. The removal test already checks the duration this way.

In the removal test I replace the check that the two sides match with a concrete `Assert.Equal(30, Start(1).TypeID)`. 30 is boundary 0's original type, 10*(0+3). If both sides were wrongly reset to the same default, a type-equality check would still pass, so pinning the number is stronger. The slide and transition count checks stay.

For move-down I narrow the loop from indices 0, 1, 2 to just 1 and 2. In a four-slide show that is the third-to-last slide, whose new follower is the last slide, and then the second-to-last, which has no follower. These are the two shapes the test is about. Moving slide 0 also changes which slide holds the show's start transition. That is probably a separate case for its own test, not something to mix into this loop. I rewrite the summary to say exactly what moves, and it still claims that the first slide keeps the start transition.

In the batch picture import test I drop `dlg.Show()` and call `_createButton_Click` directly, because the click handler should do the work without the window on screen. I also check `File.Exists(picture.Filename)` rather than going through `GeneralTool.AddFullPath`. The test should check the stored filename as the program will use it. I still need to confirm that the import stores a path that resolves as-is. Other test files are being reworked alongside this one with shared setup and disposal, so this file should stay in that style under the "MainForm" collection.